The scoreboard's data output does not resend when the clock starts or stops. Its packets report whether the clock is running, so receivers such as a scoreboard display keep showing the old running state until the time next changes. Starting and stopping should reach them at once.

This data output item holds a Clock. Its setter subscribes to CurrentTimeChanged and unsubscribes when the clock is replaced. The handler re-caches the source info and formats the cached value. Whatever raises the state-changed notification for the output probably follows from that path, so a new packet goes out only when the time changes. But the packets also carry whether the clock runs. Stopping a clock doesn't change its time, so the stop never reaches receivers. Starting only gets through once the next tick moves the time.

I'll subscribe to RunningChanged in the same setter, next to CurrentTimeChanged. I'll unsubscribe it in the old-clock branch too, so a replaced clock doesn't keep firing into this item. The handler just calls Raise_IScoreboardDataOutputItem_StateChanged. Recaching and reformatting would do nothing here, because the formatted time text hasn't changed. The running flag is probably read straight from the clock when the packet is built, but I still need to check that. A test should start and stop a clock without advancing it and assert that a state change is raised each time. It should also assert that a clock swapped out of the item no longer triggers one.